This file still imports the monitoring Helpers namespace. The file probably no longer uses anything from it, and the namespace may be going away. The file should build cleanly without that dependency so that the helpers can move or be removed without breaking it.

Right now the file has a using directive for JaldeMex.Automation.SoMachineBasic.UI.DisplayModules.ModuleProgramWorkspace.Monitoring.Helpers. It sits beside the directive for the Monitoring.Converters namespace. As far as I can tell, no type in this file still resolves through that Helpers import. Helper logic is probably being consolidated elsewhere, for example the hexadecimal parsing that now lives in HexaHelper under Business.Helpers. Once that happens, the monitoring Helpers namespace may end up empty or deleted, and a stale import would then fail the build.

The fix is to drop that single directive and leave every other import as it is. The Converters import in particular stays. I could keep a placeholder type in the old namespace just to satisfy the import, but that would only hide a dead dependency. Before removing it, I still need to search this file for any unqualified name that resolves through Helpers, such as a static helper call or an extension method. A missed extension method would only show up as a compile error. The check that matters is a clean build of this project, and of any other file that still references the old namespace.